The tests for the two accounting-history registers, the main history and its complement, only check that one saved row reaches the database. Nothing checks that the grid on each form, when the form is opened again, lists the saved records in code order, or that clicking a grid row loads that record into the edit boxes. These are the screens users work in every day, and a regression there would go unnoticed. The tests should save two records, reopen the form, and check both the listing and the click-to-load behaviour. The plan-duplication test's setup inserts should pass their company codes as query parameters instead of concatenating them into the SQL.

Today the history test opens f77HistoricoContabil, types code 901 and "Folha do mês", saves, and counts rows in HISTORICO_CONTABIL. The complement test does the same with 902 and "Ref. rateio" against COMPL_HISTORICO. Each then deletes a report and clicks IMPRIME. What happens on screen after a save is never exercised. The grCot grid is what users look at, and its load-on-show and its click handler are untested. A single record would also not show whether the ordering is right.

So in each test, after the first save, I click TB_INCLUI, enter a second record with code 903 ("Férias" for the history, "Ref. provisão" for the complement), and click TB_SALVA again. I leave the existing count assertion alone, since it still pins down the first record. Then I unload the form with VBLibrary.VB6Methods.Unload6 and get a fresh instance from My.MyProject.Forms. Without the unload, the same live instance would come back with the grid it filled while saving, and the test would not prove the grid is loaded from the database on open.

I considered asserting fixed grid row numbers, but the header row and any seeded data would make that brittle. The helper Linha finds the row whose first column matches a code. From that row I check column 1 holds the first denomination, and that the next row holds 903 and its text. That pins down order relative to each other without assuming absolute positions. Linha probably also sets the current row. I rely on that before calling Aciona(f, "grCot_Click") and then expect txCodHistorico or txCodCplHistorico and txDenominacao to hold "903" and the second text. I should confirm that Linha really moves the grid's current row, or the click check would test nothing. The second record is the better one to click, because after its save the boxes may already hold it or be cleared. I should check that the reloaded form starts with empty or different boxes, so the click check isn't satisfied by leftover state. Each new record needs its own code and a non-ASCII text, "Férias" and "provisão", so the round trip also covers accented characters in the grid.

The new variable i is declared in each test method separately, so the names don't clash. Reassigning f to a new instance is fine, because the later IMPRIME click works on whichever instance is open, and the reloaded form should support printing just as well.

Separately, the plan-duplication test builds its setup INSERTs by concatenating the company code e and CR77Lib.P_EmpPlnContbl into the SQL and passes them all to Executa. I switch each statement to Consulta with ? placeholders and pass the values as arguments, one per placeholder. The multi-row VALUES inserts need e twice. I need to confirm Consulta takes a param array and runs non-query statements, because until now it may only have been used for reads. The inserted values themselves stay the same, so the rest of that test doesn't change.

What the tests should pin down: after reopening, code 903 comes right after the first code with the correct denominations in both columns, and clicking a grid row fills the edit boxes with that row's code and text.